When two users share the communication port, IsolatedRequest does not really isolate them. If the port is already reserved, a second request waits briefly and then goes ahead anyway. It talks on the port while someone else holds it, and when it finishes it closes the port under them or fails on release. If a request throws, the port stays reserved and open for good. A request that cannot get the port should fail cleanly and return no answer, and the port must always be freed after use.

Today ReservePort opens the serial port first and only then calls commSema.WaitOne(maxWait), ignoring its result. A timed-out caller therefore carries on without holding the semaphore, and the port is already open. ReleasePort always closes the port and calls commSema.Release(). After a timeout that Release lifts the semaphore back to its maximum of 1, so the holder's own later Release throws SemaphoreFullException, and the port has been closed on whoever actually held it. IsolatedRequest runs reserve, Request and release in sequence with no try/finally, so an exception from Request leaves the semaphore taken and the port open.

I'll make ReservePort return bool. It takes the semaphore before touching the port and returns false when WaitOne times out. If Open throws, it gives the semaphore back before rethrowing, so a failed open doesn't leave the port locked. IsolatedRequest returns null when the reserve fails, which fits its documented "Null if error" contract. Otherwise it wraps Request in try/finally so ReleasePort always runs. ReleasePort itself stays the same, but its doc should say it only pairs with a successful reserve. Other callers of ReservePort probably need a look, since ignoring the new return value brings back the original misuse.

The test should pin down that ReservePort returns true and opens the port. While it is held, IsolatedRequest should wait out the default 200 ms and return null. The port should still be open afterwards, because the failed request must not close it. A later ReleasePort then closes it.